When a raw material is deleted, or registered or edited in the other raw-material forms, the product forms Form3 and Form7 keep showing stale raw-material data if they are open. Those open product forms should refresh right away, so users never pick from or see outdated ingredient information.

Today GenSakujo removes the record from File after the confirmation. It sends the image to the recycle bin, shows the "削除しました。" message and calls Genzairyo_Load, which only reloads Form1's list. Form3 and Form7, the product forms, probably build their own raw-material lookups when they initialise. If either is open while a material is deleted, it keeps the old entry until reopened. Recipes keep their entries, so the product forms need to reload to show them as deleted.

I'll call Shokika on each form after Genzairyo_Load, guarded by Visible. A hidden form gets initialised on its next show anyway, and touching the default instance when it isn't visible could create or populate it for nothing. The registration and edit paths in the other forms need the same refresh. A test should register or delete a material with Form3 open and check its list reflects the change.